Mapped geometry export in the IFC plugin loses data. When several objects wait on the same map owner, only one gets exported and the rest vanish. Objects sent through the wired path get a faced set but no triangle-set buffer entry. An object whose type has no registered appearance crashes VRML output. Section processing also runs on some export paths but not others. Every waiting object should be exported once. Wired objects should get both geometry forms. Unknown types should be written without an appearance. The export paths should behave the same way.

Mapped representations can reach the exporter before their map owner has been written. In that case the target is parked in earlierMappedList with parentId set to the owner's exportId. The queuing loop looks for any entry with the same parentId and skips the new target if one exists. The release loop after ExportIndexedTriangleSetToBuffer walks the list and stops at the first match. The comments describe this one-target-per-owner rule as intended, but it is the fault: a second or third object sharing the same mapped geometry is never queued, so it is never exported.

I will make the queue key the pair of parentId and XmpId. That keeps protection against queuing the same object twice for one owner while letting different objects share an owner. The release loop then has to drop its break so every matching entry goes through ExportITSToBuffer. I am not removing released entries from the list while iterating, because that would invalidate the foreach. A later owner with a different id will not match them anyway. The old comments have to be rewritten, since they would now state the opposite of the behaviour.

ExportITSToBuffer has two branches. The else branch calls BinaryGeometryExporter.ExportToBufferExt, bumps itsCounter and records the association. The wired branch only builds the faced set through GetFacedSet, and its comment says so. A wired object therefore gets an ifs association with -1 as the triangle-set id. I will also export the triangle set in that branch and, if it returns something other than -1, update the association with both id and ifsid. This probably relies on ifsid being declared at the branch level, which I need to confirm when editing. It is also worth checking whether the first UpdatePlantItemGeometryAssociationExt call with -1 is then redundant or gets overwritten cleanly.

DoSection is called right after ExportToBufferExt in the non-wired branch of ExportITSToBuffer and in the same branch of the direct export path. It is not called in the wired branches. One option is to add it to the wired branches. I am removing it from both places instead, so buffer export does only buffer export and all four routes behave the same. Before doing that I still need to look at what DoSection does and whether anything downstream depends on it having run during this export. If something does, it belongs in a single place outside these branches.

For VRML, appearanceTypes[objType] throws KeyNotFoundException for an unregistered type, and only when VRML output is enabled. That makes the failure depend on a settings toggle. Switching to TryGetValue and writing no appearance field for a miss keeps the shape in the file. It also leaves isDEFed untouched, so the DEF/USE ordering for known indices stays the same. The empty first branch reads oddly but keeps the existing DEF/USE chain intact.

Tests should cover three or more objects referencing one map owner that is exported after them. Each should be exported exactly once, and the same object arriving twice should not duplicate. A wired object under the triangle limit should gain both a triangle-set id and a faced-set id in the association and increment itsCounter. VRML output with an unmapped objType should complete and emit a shape without an appearance. Known types should still get DEF first and then USE.